Turning on the converter option that suppresses case adjustments does not stop identifiers from being rewritten to their declared spelling. Turning on the casting-suppression option stops it instead. Each option should control only the behaviour its name describes, so that users who want their original casing kept get it without side effects on casting.

In this class there are two places that restore the declared spelling when an occurrence differs from it only by case. The first checks against `name`, and the second against `member._g267` while it counts replacements. Both are gated on `ConverterOptions.SuppressCasting`, and so is the comment above the first. That is the wrong switch. Case restoration is a case adjustment, so the setting that suppresses case adjustments should govern it. The casting option should be left to the cast-related checks. In related files those checks are probably being rewired to read `SuppressCasting` where they now read `ExplicitInterfaceImplementation`. The mix-up is broader than this file. Flags such as `UseStaticUsing`, `LinqOnNewLine`, `UseNameof` and `IncludeMyComputerHelper` also gate unrelated behaviour. I fix each call site to read the option whose name matches its behaviour, rather than redefining what an option means.

Here both conditions change to `SuppressCaseAdjustments`, and I update the comment to match. Nothing else changes. At the second site, the inner check on `ProjectFileUtilities.IsLegacyProject` and the curly bracket region stays as it is. The replacement counter still increments either way. Tests should pin down that a differently cased identifier keeps its casing when case adjustments are suppressed. It should be restored when only casting is suppressed.